The region accessor helpers shared by the statistics formatters have vague names like "value", "average", "count", "rank" and "density", which say nothing about what they actually return. Callers, such as the phenotype filter and the compartment sums, are hard to read and easy to misuse. I want names that state what each value really is, with output left unchanged.

In ClassPhenotypeStats, the phenotype filter compares GetRegionName of the first cell region against get_Phenotype(), and SumCompartmentDensity sums GetRegionDensity per compartment. Nothing in those names tells a reader that the first returns the region's class name and the second returns its calibrated area. The base class has the same problem across the board: the centroid X and Y are called "value" and "average", the process and class-object region indices are called "count" and "rank", and the edge distances are called "ratio" and "share". I'll rename the helpers in RegionFormatterBase to say what they return, then update every caller. That includes the cached fields in RegionInfoRow and RegionStatsRow, plus the FormatIntOrNa doc comment that mentions the old names.

Here that means switching to GetRegionClassName and GetCalibratedArea. This is a pure rename, so behaviour must not move. Null compartment regions still add zero rather than the MissingDouble a null region would return, and the filter still compares class names. SumCompartmentDensity itself keeps its name for now, though it probably deserves a look. A test should confirm the phenotype filtering and compartment totals come out identical.